ProdutoECommerceService's Listar has no host test that reads real data on PostgreSQL. The file has only the integrator-code update test, and its comment says Listar loads PLATAFORMA_ECOMMERCE through a mapping whose formulas are T-SQL (SELECT TOP 1). We need a test that lists one platform's products and checks that each one comes back with its SKU, its EAN, the name of its first variation characteristic and its variations. That would catch regressions in the formulas and queries behind the catalogue that e-commerce integrations read, which today goes unchecked.

The host test class for IProdutoECommerceService only covers AtualizarIntegracao. Its header comment explains why: Listar loads PLATAFORMA_ECOMMERCE, and PlataformaECommerceMap's formulas are T-SQL (SELECT TOP 1), so only the update was exercised. The sibling tests for the platform and SKU services now read real data through those same mappings, so the reason for skipping Listar probably no longer holds. I want a positive test, and I want the comment to describe what Listar actually touches.

Listar brings in several pieces at once. It loads the platform. It pages that platform's products with their SKU, and that SKU goes through ProdutoSkuECommerceMap's formulas. It picks the EAN from among the product's codes, using dbo.valida_ean and a registered GTIN prefix. It reads the name of the characteristic set as the first variation, and it loads the variations. The seed data needs to reach every one of these. So I insert a platform that integrates products and is not deactivated, and a caracteristica_ecommerce named 'Cor'. I add one produto_ecommerce with possuivariacao true, pointing to a SKU and to that characteristic. I add two sku_produto_ecommerce rows, P863A 'Azul' and P863B 'Verde'. I add a produtocad whose codinterno is a valid 13-digit EAN starting with 789, and a gtin_prefixo row covering 789 to 790. I use distinctive ids (38731, 863xx) so the rows don't collide with other tests in the shared HostCollection.

I call Listar(38731, 0, 86301, null, null, null, 10, 1) and flatten the result into one string. The string holds RowsCount, then for each product the integrator id and reference, the ERP id and code, PesoParaFreteKg, Ean and TipoVariacao. After that come the variations, ordered by IdProdutoErp so the output is deterministic. A single string assertion fails with a readable diff. I use FormattableString.Invariant so the decimal weight prints as 3.60000 whatever the machine's culture. If Listar returns an error, I return its UserMessage instead, so a failure shows the service's own message rather than a null reference.

There are edge cases to pin down. Only P863A has a produtocad row with an EAN, and it belongs to the product's main SKU, so the expected Ean is 7891000100202. The row count should be 1, because the variations belong to a single product and must not multiply it. Variation values come from variacao1, and TipoVariacao from the characteristic's name. The AtualizarIntegracao test stays as it is.

This test needs System.Linq. The other host test files that are changing alongside this one probably rely on the same PostgreSQL support for these formulas: dbo.valida_ean, the gtin_prefixo table and the SELECT TOP 1 translation. If any of those is missing, the error message will show up in the assertion.